The tests write to the database in several different ways. Some open and close the program's connection by hand. Others glue values straight into SQL strings. Setup and assertions should use one parameterized helper, so tests stay short and consistent and do not handle connection state themselves.

In this list test, stamping the price-update time into the settings row takes three steps. It opens AppData.ConnectionHolder.Connection, runs CmdExecuteScalar with the literal '$1700000000' written into the SQL, then closes the connection. Other test files follow the same pattern with hand-written literals. They build INSERTs by concatenating codes, use #date# literals, and keep private Value wrappers. I want one shared TestDatabase.Value(sql, params values) that binds the values to @-markers and handles the connection itself. I will use it here instead of adding another local wrapper.

The statement keeps its concatenation, Field1 & @Time, and passes "$1700000000" as the value. The rest of the test should behave as before: the refresh click and the priceUpdateLabel text derived from 1700000000. I still need to check that Value leaves the connection as the form expects afterward. The parameter must also bind as text so the & concatenation works.